ColorPerceptionV2 gives wrong perceptual differences: every color is treated as nearly black, so white and black come out almost identical rather than about 100 apart. Its results should match proper Lab distances, so that color comparisons based on it make sense.

RgbToXyz currently divides each Unity Color channel by 255 before calling PivotRgb. Unity channels are already in the 0..1 range, so the division squeezes every value to at most about 0.004. That always lands in PivotRgb's linear branch and gives tiny XYZ values. White and black then map to nearly the same Lab point, and every distance collapses toward zero. The fix is to pass color.r, color.g and color.b straight into PivotRgb. The D65 matrix stays as it is, since white (1,1,1) already gives y = 1. I am not rescaling anywhere else because the matrix and the later Lab steps probably expect linear values in 0..1.

Tests should check two things with GetPerceptualDifference. A color compared with itself, such as Orange against Orange, should give 0. White against black should give about 100, the full L* range. That matches what the existing CalculateDeltaE test asserts for Colors, so the two implementations can be checked against the same reference points.